The harvest navigation boundary search skips the row that sits exactly at the current left or right boundary. Unharvested rows at the boundary itself are never checked, so the detected harvest edges can come out wrong. Rows equal to the boundary should be examined too.

In BuiltInNavigationService, the boundary search walks leftRow and rightRow outward and only checks a row when it lies strictly beyond the current boundary: leftRow < leftBoundary on one side and rightRow > rightBoundary on the other. When a row index equals the boundary, the check for missing grain gage data (HasAnyGrainGageData on a PlotKey at mapBottom with RepetitiveId.None) is skipped. If that boundary row is actually the first unharvested one, the boundary is never set from it. The comment says only the first unharvested row counts, so missing the equal case probably loses exactly that row when the search starts at or reaches the boundary value.

My fix is to make both comparisons inclusive, <= and >=, and keep the rest as is. I considered shifting the boundary's initial value by one instead, but that changes what the boundary means everywhere else. For the other side of the condition I need to confirm the boundary update inside the branches still behaves once it can fire on an equal row, for example that it does not reprocess the same row. Tests should cover a layout whose first unharvested row sits exactly at the starting left and right boundaries. They should also confirm that fully harvested rows still leave the boundaries unchanged.